In the player view, typing in the search box does not narrow the media list. It should show only items whose title or artist contains the text, ignoring case, and show everything when the box is empty or still shows its placeholder. The tagging button should also show its tooltip.

Right now ShowTaggingToolTip is an empty method, so the tag button never gets a tooltip. I'll point TagButton's ToolTipProperty at the "GalteDex2.TaggingToolTip" resource. I'm setting it as a resource reference rather than copying the string once, so it follows the resource if the language resources change. The search box has focus handling that puts the "GalteDex2.SearchTitleArtist" placeholder text back into it. Nothing reacts to its text changing, though.

I'll add a TextChanged handler, FilterItems, that passes the text to _playerViewModel.Filter. The view model sets MediaItems.Filter from MediaItem.Matches. The placeholder needs care. When the box is showing it, the text equals the localized placeholder string, and filtering by that would hide the whole library. So I compare against TryFindResource and pass an empty string in that case. _playerViewModel may be null when the handler first fires, which is why I use the null-conditional call. The XAML still needs the TextChanged hookup, and I should check it. Tests should cover Matches: case-insensitive matching on title or artist, and no match when the artist is missing.